The screen and printer dash patterns on a signal's view settings start out as null. Any code that reads them before a settings file has set them, such as rendering, copying or binding, can hit a null and fail. Both should always start as a valid solid line.

In ViewSignalData the fields dashPatternScreen and dashPatternPrinter are declared with no initializer, while their siblings lineColorScreen and lineColorPrinter are Color values. Since DashPattern is probably a reference type, a freshly constructed instance exposes null through DashPatternScreen and DashPatternPrinter until something assigns them. That matters for new signals, for settings files that lack the entry, and for anything bound via INotifyPropertyChanged that reads the property early. I will give both fields a field initializer of a DashPattern built from an empty double array, which should read as "no dashes", a solid line.

I prefer this to null checks at every consumer, because consumers would each need their own fallback. Putting the default in the constructor would work too, but a field initializer keeps it next to the declaration. The initializer bypasses the setters, so no PropertyChanged fires during construction, which is what I want. I still need to check that DashPattern accepts an empty array, and that load code still overwrites these fields. A test should pin down that a new ViewSignalData returns non-null, empty patterns from both properties.